When a saved service note (and likewise a product note) is reopened with "Alterar", its stock, cash and receivables are taken back until "Gravar" posts them again. Today the user can leave such a note by closing the form or starting a new one before saving, and those movements stay lost. A reopened, unsaved note should be held on screen with a warning until it is saved.

"Alterar" on a saved note calls ExcluirMovimetacao, which undoes its stock, cash and titles so that "Gravar" can post them again. The FormClosing handler of frmNFServico, and of frmNF too, only guards notes that are not AU, CA or PR, and it asks first only when service orders are linked. A note reopened for change has status "NF", so nothing stops the user from closing it or pressing Novo. The saved note then stays without its movements. I will add a `reaberta` flag to each form, set when Alterar reopens a saved note. A check that runs first in FormClosing will show a warning and cancel the close. Novo probably needs the same check, which I still have to confirm. The check has to apply only when the status is "NF". A note with a SEFAZ protocol is a separate case, and its Alterar path must keep its cash and stock. The frmNF test covers that case.

In the J37 test, after Dinheiro, I call mnuFechar_Click and then mnuNovo_Click. I then assert that the form is still visible and that txtNumNF still holds 88, before Gravar is called. The cash assertion after Gravar stays as it is.